On the loading page, the cancel button is attached to the key-art background rather than the loading dialog, so it shows up in the wrong place. When tips are enabled and there is no cancel action, the tip label may not be attached to the dialog either. Both should appear inside the dialog.

When a cancel action is set, the page currently parents mCancelButton to mBackground2, which is the key art, and marks it dirty so it redraws there. That puts the button on the decorative background rather than the dialog the user is looking at. The tip path has a related gap. When mCancelButtonAction is null and AllowTips is true, the code only calls SetupWaitForNextTip and never parents mTipLabel. The else branch does unparent it, so after any refresh that took the cancel path, the label probably stays detached even once tips should show again.

I'll parent the cancel button to mDialog instead of mBackground2, keeping MarkDirtyRecursive, and fix the comment to match. In the tip branch I'll call mTipLabel.SetParent(mDialog) before SetupWaitForNextTip, which makes the branches symmetric and tolerant of being toggled repeatedly. I still need to check whether SetParent on an already-attached label does anything harmful. A test should flip the cancel action on and off and check that exactly one of the button or the tip label is a child of mDialog each time.